The test that checks connecting to the cloud portal writes its settings where the program later reads them runs against a portal answer built inside the test. It never touches the sample customer that ships with the portal stub, so that sample could drift from what the program accepts and nobody would notice. The test should connect the sample customer exactly as shipped. It should then check that the program keeps the sample's stored values and reads them back as that customer's ID and web code.

Right now ConnectCloud_ConnectWritesTheSettingsWhereTheStartReadsThem calls PortalAnswers() to prepare a portal response. It fills the form's tbCustomerID and tbWebCode from portal.CustomerId and CloudPortal.WebCode, clicks btConnectPortal_Click, and then reads CylaVik.xml from the data config folder. It asserts INI_DeleteIgnoreThisGroup is "cloud" and that PassWordEnCrypt of the stored customer ID gives back portal.CustomerId. All of that describes data the test invents itself. The shipped sample for customer C0001234 is never exercised, so a broken or stale sample would still pass.

Instead, I copy the shipped customer folder, located from CloudPortal.RootFolder() under stubs, CloudPortal, sample-data, customers, into the directory that holds portal.Folder. FileIO.FileSystem.CopyDirectory with overwrite set to True means leftovers from a previous run do not block the copy. Before touching the form, I call ConnectPortal on a WebRequestPage for "WC7f3k9QzXa" and "C0001234" and require a responseState of "ok". That way a bad sample fails at a clear point, not later as an unchecked cbIsCIPVerified. The form then gets the same two literals. I could keep PortalAnswers() and only swap in the IDs, but then the sample files would still go unread, which is the gap I want to close.

For the written settings, the test should pin down three things. The stored INI_CustomerID must equal the value in the sample's own files/replacements2018.xml, read through XMLReaderCylaVik, so the encrypted text is carried over unchanged and not re-encoded. PassWordEnCrypt of the stored customer ID and of INI_WebCode must give "C0001234" and "WC7f3k9QzXa". INI_LicenceFromCICloudPortal must stay true. I drop the INI_DeleteIgnoreThisGroup check, since it belonged to the invented answer. The shipped sample and the WebRequestPage path probably need a look to make sure they support this.